Payments loaded by id come back broken. Their sale or loan link is missing, so the entity view shows "-". Their comment is dropped, so saving them again erases both the link and the comment in the database. A payment whose entity, type or method column is blank makes the list views throw instead of showing "-". Deleting a payment also does not flag the row as deleted, so it still shows up among live payments. Loading by id should match the other loading paths, blank values should display as "-", and a deleted payment should drop out of the lists.

The constructor that builds a payment from a reader reads the link label from an "entity_label" column, its own comment says so. LoadFromReader and getObjectData both use "entity". The same constructor never reads "comment" at all. So a payment loaded this way, probably the one Payment.get returns, comes back with the wrong label and no comment. Because getObjectData writes every field back, one load-and-save round trip overwrites the stored link and comment with whatever the constructor left behind.

The fix is to read "entity" and "comment" here, in the same empty-string-guarded style the constructor already uses for its other columns. I considered adding an "entity_label" column or aliasing it in queries. But getObjectData defines what the table holds, and the other loader already agrees with it, so this constructor is the odd one out and should follow them.

The view properties EntityView, PaymentTypeView and PaymentMethodView call ContainsKey directly on entityLabel, paymentType and paymentMethod. Those fields stay null whenever the column is empty, because every read is guarded by a non-empty check. ContainsKey throws on a null key, so a payment with a blank column breaks any grid that binds these views. I'll check for null before the lookup and return "-", which is what they already return for unknown keys. That keeps a single fallback value instead of inventing a placeholder key in the dictionaries.

The payment's delete override sets deleted_by and date_update but not `delete`. According to the base entity, GetAll filters on that flag, so soft-deleted payments keep appearing. The base entity's delete has the same gap, and its doc comment lists the metadata it writes, so both need `delete` = 1 and the comment needs to mention it. It is worth checking whether other entities override delete the same way. The base change also has to keep working with the deleted_by parameter it already binds.

Tests should pin down three things. First, a sale payment with a comment, fetched through Payment.get, shows "Vente" as its entity view, and after saving again the "entity" column still holds "sale" and the comment is unchanged. Second, a payment saved with nothing but timestamps, read back through GetAll with an id filter, shows "-" for all three views without throwing. Third, a deleted payment no longer comes back from GetAll, which is probably worth a separate assertion alongside the base entity's delete behaviour.